The OpenXMLControl API carries two naming problems. The core-property getter is misspelled as "GetCoreFilePropaties". The Office file-type values live in a separate wrapper class with an unclear enum name, OFFICE_HODSTRING, which duplicates the FILE_TYPE enum that OpenXMLControl already has. Callers should read core properties under a correctly spelled GetCoreFileProperties and check file types against a single enum, OpenXMLControl.FILE_TYPE, so the code is easier to read and search.

At present OpenXMLControl.FILE_TYPE takes its WORD, EXCEL and POWERPOINT values from OfficeFileTypes.OFFICE_HODSTRING. That is a one-enum wrapper class whose name is unclear and which exists only to hold 0, 1 and 2. Callers such as the MainForm paragraph-count branch and the tests compare fileType against the wrapper instead of FILE_TYPE, so there are two names for the same thing. I will give FILE_TYPE the literal values 0, 1 and 2 and delete the wrapper. I move its comment inside the class, since fileType is still an int and non-Office files stay at -1. Keeping the same numbers matters because the int casts compare against fileType. I considered keeping the wrapper as an alias, but nothing needs two names.

Renaming GetCoreFilePropaties to GetCoreFileProperties is a breaking rename. Every caller has to move with it: the property-list form, the edit dialog, the title lookup, MainForm and the tests. I'll fix the stale key comment as well. A few other misspellings nearby, such as timerLastestVersionCheck and ProcessingMode.fileopen, get tidied at the same time. The existing tests should keep passing after the rename. They confirm that a docx reports FILE_TYPE.WORD and that all seven core properties round-trip through UpdateDocumentProperties and GetCoreFileProperties.